Database identifiers are written as bare numbers throughout the record-linking code: 1030 for the MT source, 7438 for OWT, and 5 for AA. They appear when SourceRecord objects are built from relation, spouse, other-wife and citation XML, when a source's DbId is checked, and when OwtSerializer.Read is called. Nothing explains what the numbers mean, and a typo in any one would quietly attach records to the wrong database. I want every use to go through one named definition per database, so the intent is clear and each value is kept in a single place.

In this serializer, each SourceRecord built for a relation, a spouse, another wife or spouse, or a cited source gets the literal 1030 as its database id. The group-based calls also pass groupId. Elsewhere, a document loader compares source.DbId to 1030 before reading the group id node. The OWT person manager rejects anything whose DbId is not 7438 and passes 7438 to OwtSerializer.Read. Another loader passes 5 to the same Read call. These are the same few ids, repeated with no name and no link between the copies.

The cause is simply that no shared definition exists. I'll put public constants on SourceRecord: MT_DBID, OWT_DBID and AA_DBID. SourceRecord is the type that carries DbId, so that is where a reader would look for the meaning. A separate enum would also work, but the constructor and DbId probably take plain numbers, and an enum would force casts or signature changes. Constants keep everything the same type and the same values. That means runtime behaviour does not change: 1030, 7438 and 5 map one to one.

The edge case is mapping each literal to the right name. In this file every 1030 becomes MT_DBID. That includes the citation path, which calls the two-argument constructor without a group id, so that overload stays as it is. I need to check that the constants hold exactly the old values. I should also search the rest of the project for any remaining 1030, 7438 or 5 used as database ids. The 5 is risky to grep for, so I have to look at each hit in context and not replace numbers blindly.

Because nothing should behave differently, tests only need to pin the values down. One assertion should confirm that MT_DBID equals 1030, OWT_DBID equals 7438 and AA_DBID equals 5. Another should parse a sample XML through this serializer and check that the relation, spouse and citation records come out with DbId equal to MT_DBID, and with the expected group id where one is passed.